Merging qmodels and products from an external base goes wrong in several ways. Choosing Cancel in the merge dialog only stops the current qmodel step; the rest of the merge carries on as if nothing happened. When the current base has no copy of a qmodel, the merge can still skip it or stop, depending on what the dialog last returned. Group renumbering crashes when a parent group was not renumbered. Products whose names differ end up with an empty name. The merge should respect Cancel, always bring in missing qmodels, never crash, and keep real product names.

Today the MergeQmodels loop runs on a worker thread through Task.Run. When the dialog returns MergeDialogVM.MergeOperation.Cancel, the loop just returns. The caller then closes progressBarV and checks qmodelMergeCanceled, which nothing in that path sets to true. The cancel is lost and the merge goes on. I will add a private field, qmodelMergeCanceledInDialog. I reset it before the Task.Run, set it in the Cancel branch, and copy it into qmodelMergeCanceled after the await. I prefer this to throwing from the worker or reworking MergeQmodels to return a result, because it leaves the method's signature and its callers as they are. The await makes the write visible to the continuation, so a plain bool is enough.

The switch uses mergeProgressEventArgs.SelectedOperation even when currentQmodelStream is null. In that case there is nothing to conflict with. But the value in the event args can still say Cancel or DoNotMerge, probably from an earlier answer carried forward through mergeAll and DontAskAnyMore. So a qmodel missing from the current base could be skipped, or could abort the whole merge. When the stream is null I switch on MergeAndReplace instead. I still need to check that MergeAndReplace copes with a null current stream. It should, because that is effectively the path a fresh qmodel takes.

In the group renumbering, groupsWithNewId.Find returns null when the parent is 99999998 or any other group that kept its number. Reading .IDNumber on that null throws. I will guard against the null and keep the existing ParentGroupIDNumber in that case, since the parent's number did not change. The group is still saved as before. For products, newName is empty when the names differ, and assigning it blanked lightProductExternal.Name. I will only assign it when it is not string.Empty, so the external name survives.

Tests should cover these cases:
- Cancel in the dialog stops the rest of the merge and leaves the canceled flag set.
- A qmodel absent from the current base is merged even when the previous answer was DoNotMerge with "don't ask anymore" selected.
- A group whose parent is 99999998 keeps that parent without an exception.
- A product whose name differs keeps its external name.